Several test classes each build and save a fiscal year with its accounting periods by hand. The journal test base, another test and the fiscal year tests all repeat the same setup steps. Any test should be able to set up fiscal years in one short line, so the setup lives in one place and stays consistent.

Right now FiscalYearTests keeps two private helpers. One creates an IFiscalYear from a year, a start date, an AccountingPeriodType and an adjustment flag. The other adds a set of years to a FiscalYearCollection and calls AddFiscalYearsAndAccountPeriods, checking each result with Ok. Meanwhile the JournalTest constructor and one other test write out the same steps inline for 2031. Because the helpers are private to FiscalYearTests, the other classes cannot use them. So the copies will drift.

I'll move both helpers into this shared base class as protected members, next to New and Ok, which they already depend on. FiscalYearTests derives from DatabaseTest, and JournalTest and the other test probably reach the same base, though that still needs a look. Then I can delete the private copies and replace the inline 2031 blocks with a single call that passes false for the adjustment. The inline code never set UsesYearEndAdjPeriod, so passing false keeps behaviour the same only if that property defaults to false, which I should confirm. The existing tests act as the check.